When the grid settings are applied from TCE.ini, the comment and tag columns are shown or hidden, but the context menu's show/hide check marks stay as they are. The menu can then disagree with what the grid shows. The checks should always match the saved column settings.

In the grid-settings routine, TCEGridView.Columns[5] and Columns[4] get their Visible state from ConfigManager.Instance.TceDispSettting.ShowCommentCoulmn and ShowTagCoulmn. Nothing in that routine touches mnuShowHideComment or mnuShowHideTag. Their Checked state is probably left at whatever the designer set or the last click produced. So when the settings say the tag column is hidden, the menu can still show it checked, and clicking it does the opposite of what the user expects. The clean fix is to set both menu checks from the same two settings right beside the column-visibility lines. Both then follow a single source. I don't want the click handlers to infer the state later.

Related startup state needs the same treatment: the on-top check and the address-format checks also need to start from TCE.ini instead of designer defaults. A test should set ShowTagCoulmn to false, apply the grid settings, and assert that mnuShowHideTag is unchecked and column 4 is hidden. It should then click the menu item and assert that the column appears and the setting flips to true.